When one page id appears in three or more galsatoPutPage formulas, processing the worksheet change crashes with a KeyNotFoundException rather than reporting the duplicates. Every formula sharing that page id should be gathered as a duplicate and passed on to listeners, however many times the id repeats.

The loop fills m_pageList keyed by PageId. When a result's id is already a key, the result goes into m_duplicates and its id goes into duplicateKeys. That id is added every time it repeats, so an id seen three times sits in duplicateKeys twice. The second loop then moves m_pageList[item] into m_duplicates and removes the key. On the second entry for the same id the key is already gone, and the indexer throws. The existing comment even states this. Two occurrences work only because the id is listed once.

The fix is to record each duplicated id in duplicateKeys only once, by checking Contains before adding. I could instead guard the second loop with TryGetValue, but deduplicating at the source keeps the list meaning "ids that are duplicated", and the comment can say that. The test should put the same galsatoPutPage formula in three cells and check that the ContributionPageDuplicatesChanged handler receives three duplicates: the two extras plus the original.